When an organization user (not a system administrator) connects with Connect-CIServer -Org and runs Get-OrgVdc, the Status of each org VDC comes back wrong. VDCs that are fully created and ready show a different state instead of Ready. Scripts that check whether a VDC is usable before deploying into it get misleading answers. Org-level sessions should report the same, correct VDC status that the API returns, with Ready VDCs shown as Ready.

OrgVdcStatus declares its members with no values: Unrecognized, NotReady, Ready, FailedCreation. C# numbers them 0 to 3 in that order. The vCloud API reports VDC status as an integer, with -1 for failed creation, 0 for not ready and 1 for ready. The org-user path probably turns that integer into the enum with a plain cast. If so, a ready VDC (1) becomes NotReady and a not-ready one (0) becomes Unrecognized. The admin path evidently gets the status another way, so the mismatch only shows for org users. The simplest fix is to give the enum members the API's own numbers: NotReady = 0, Ready = 1, FailedCreation = -1. Unrecognized moves to 3 so it can't collide with a real code. A separate mapping function at every conversion site would also work, but it adds places where the two can drift apart. Aligning the enum fixes every cast at once.

One side effect needs a check. default(OrgVdcStatus) is now NotReady instead of Unrecognized, so any code that treated a zero value as "unknown" needs a look. Anything that formats or parses the status by name is unaffected.

The test creates an org user through CreateUser on the org's view and connects as that user on the same port. It checks that both VDCs report Ready, then disconnects. It runs before Set-OrgVdc disables them.